Shutting down or re-initialising the multicast link fails when the earlier bind or group join did not succeed. The teardown runs into an error, and the socket is then not closed or cleared. When the bind fails, the receive thread also lacks a valid multicast destination. Teardown should always work, whatever state the socket is in.

A second problem: deleting the most recent task by ID removes the wrong entry when it is a function-key playback. A saved paging task with the same ID gets deleted instead. Only the intended player should be removed.

Today, three teardown paths for `CCommParameter.gGrpFullDuplex` do the same thing. They call `DropMulticastGroup(CCommParameter.grpEP.Address)`, then `Close()`, then set the field to null. The setup path uses that same teardown first. It then creates a new `UdpClient`, binds it to the adapter IP and group port, and only after the bind assigns `grpEP`. If the bind throws, `grpEP` is left null or holds the previous endpoint. The next teardown then has two ways to fail. It can dereference a null `grpEP`, or it can ask to drop a membership the socket never joined. Either error stops the sequence before `Close()`, and the dead client stays in the static field. The receive thread, which probably reads `grpEP`, also gets nothing usable on that failure path.

I see two possible fixes. One is to wrap each drop in its own try/catch and add null checks. The other is to stop dropping the group at all. Closing the socket already releases any group membership the OS holds for it. An explicit drop adds nothing except a way to fail. So I will remove the drop call from all three teardown sites rather than guard it. I will also correct the comment that claims the drop must come before Close.

Separately, I will move the `grpEP` assignment above the `UdpClient` construction and bind. It depends only on `netPar.grpIPAdr` and `netPar.grpPort`, not on the socket. So it can be set first, and it is then valid even when the bind throws. The order of the bind and the `ReuseAddress` option I leave as it is; this task is not about that.

The task-deletion issue is in the handler that removes the last entry of `viewTerminalPage.netTaskList`. It calls `DelNetTask` with only the task ID. A paging task saved under the same ID can therefore match first and be removed in place of the function-key player. `DelNetTask` already accepts a player as a second argument, since the function-key path elsewhere calls it that way. So I will take the last `NetPlayer` into a local. I pass that player when its `fkPlayParameter` is non-null, and null otherwise. With null, the lookup is probably by ID only, as before. I should confirm how `DelNetTask` treats the null case, so that plain paging deletions behave exactly as before.

Tests should cover four cases. First, force the bind to fail (for example, the port is already taken) and check that a later stop or re-init closes and nulls the client without an error, and that `grpEP` is set. Second, run a normal start-then-stop and check that the group is actually left. Third, with a saved paging task and a function-key player sharing an ID, delete the last task and check that only the function-key player goes. Fourth, check that a plain last paging task is still removed.